SetMovement on the 2D player controller does not really work for AI or cutscene control. The direction it sets is overwritten by keyboard axes in the next Update before it is used. Passing isRunning permanently multiplies moveSpeed, so repeated running calls compound and the player speeds up without limit. What is wanted: a SetMovement call drives the player in place of the axes, as long as it is called each frame. Running gives 1.5 times the configured speed. moveSpeed stays as set.

Right now Update reads Input.GetAxisRaw for Horizontal and Vertical into rawInput on every frame, without any condition. SetMovement also writes rawInput, but Update overwrites it before the smoothing step. External direction therefore almost never reaches movement. The isRunning branch is worse: it does moveSpeed *= 1.5f. The existing comment already admits the compounding, since two calls starting from 5 give 11.25. An AI calling this every frame would send moveSpeed out of control, and nothing ever resets it.

I want SetMovement to raise a one-shot flag that Update checks. While the flag is set, Update skips the axis read and then clears the flag. External control therefore lasts exactly one Update, and callers have to repeat it each frame, which I will write in the method's comment. A sticky mode would need an explicit release call, and a forgotten release would leave the keyboard dead. For running I keep a separate runMultiplier and leave moveSpeed alone. SetMovement sets it to 1.5 or 1. The keyboard path resets it to 1, so a run does not carry over once external control stops. Both movement paths need the multiplier: the Rigidbody2D linearVelocity assignment and the transform.Translate fallback.

One edge case is ordering. If SetMovement is called after this controller's Update in a frame, it applies in the next frame, which is acceptable. The test should call SetMovement(Vector2.down, true) repeatedly, once per simulated frame. It should then assert that the vertical velocity is -7.5, which is 1.5 times a moveSpeed of 5, and that moveSpeed is still 5. Those two checks pin down both the override and the end of compounding.